The product manager side of the vacation controllers should cover browsing products, their teams (tours), the B2C price calendar and each team's orders, including whether a team forms. Today this controller still depends on map, security, common-model and product-photo code it should not need.

This controller sits in the Vacation.Controllers namespace. It already imports the group manager service namespace (BELTETRA.Biz.Vacation.GroupManager.MangerService) and the group QModel namespace (BELTETRA.NewModels.QModel.Vacation.GroupQModel). It also imports BELTETRA.NewModels.Model.Map, BELTETRA.NewModels.QModel.Map, BELTETRA.NewModels.Model.Common, BELTETRA.Core.Security and BELTETRA.Biz.Pro.ProductPhoto.MangerService. Once the product manager actions take their data from a group manager service and a paged group query model, those extra imports probably serve nothing. Keeping them would tie this controller to unrelated modules. It could also let a same-named type from Map or Common resolve in an unexpected way. So I drop them rather than leave them in place.

Before I do, I need to confirm that no action, filter or view model in this file still uses a type from those namespaces. The Vacation, Core, Core.Web, QModel, Model.Comm and Core.Tools imports stay. Two sibling controllers also shed unused imports (PaymentPath, Log, CommonUtil) and need the same check. The test is that the solution builds cleanly. After that, the product list, team list, price calendar and team order pages should still render and page correctly.